In the module list refresh loop, the two objects created for each module are named `moduleObject1` and `moduleObject2`. These names say nothing about what each one is, so a reader has to check the prefab path and parent transform to tell them apart. The names should say which object is the list entry and which is the grid tile, with no change in behavior.

For each module in the refresh loop, the code assigns `moduleData.Index` and then builds two objects. The first comes from `Resources.Load("Master/ModuleListItem")`, is placed under `_transformModuleList`, and is initialized through `ModuleListItemUI.Init`. The second comes from the per-type prefab `"Modules/" + PrefabName + "GridItem"`, is placed under `_transformModuleViewGrid`, and is initialized through `ModuleGridItemUI.Init`. The only thing that separates `moduleObject1` from `moduleObject2` is a numeric suffix, which is how a slip like calling `GetComponent` on the wrong object could go unnoticed.

I'm renaming them to `listItemObject` and `gridItemObject`, after the UI component each one carries. A shared helper for "instantiate and init" is not worth it here, because the two objects take different component types and different load paths. Both variables are local to the loop body, so nothing outside the loop needs to change. Instantiation order, parents and `Init` arguments all stay the same, so there is no new behavior for a test to cover. A quick check that the list and grid still fill in correctly is enough.